SerialComm has two problems today. Asking it to validate any column other than "Port" clears HasErrors, so a bad port stops being reported. Read also always hands back a full ReadBufferSize array padded with zeros, and when echo is on those zeros are written back to the peer. Validation of one column should not wipe out another column's error. Read, and its echo, should carry only the bytes that actually arrived.

In the IDataErrorInfo indexer, HasErrors is assigned after the switch, from whichever message the current lookup produced. Only the "Port" case ever produces a message, so a query such as serialComm["BaudRate"] returns empty and resets HasErrors to false even when the port is "COM0". I'll move the assignment inside the "Port" case so only that lookup touches HasErrors and other columns leave it alone. I'm not recomputing validity across all columns. Port is the only rule, so scoping the update to the Port lookup is enough. A test sets Port to "COM0", checks the message and HasErrors, then queries "BaudRate", expects an empty string, and expects HasErrors to still be true.

In Read, serialPort.Read's return count is ignored, so the caller gets ReadBufferSize bytes with zeros in the unfilled positions, and the echo writes the whole array back. Resizing bytesIn to the returned count with Array.Resize fixes both, because the echo uses the same array. The configuration tool's own Read has the same pattern and gets the same fix. A test writes 65, 66, 67 from the peer and asserts that Read returns exactly those three bytes, that the peer receives the same three back, and that nothing else is left to read. The existing response test should compare the whole array rather than only index 0.